The service methods that call the backend and deserialize its response hold the parsed result in a local variable only to return it on the next line. This adds noise across the service layer and makes the methods harder to scan. The related stock service and the stock page have the same pattern, plus unused result locals. I want these methods cleaned up so each one reads more directly. Behaviour must not change: the same calls, the same deserialization, and the same return values.

In this service, every success branch reads the body with ReadAsStringAsync, runs JsonSerializer.Deserialize into a ResultContract or a ResultContract of some payload type, stores it in resultObj, and returns resultObj with a null-forgiving operator. The payloads include ScheduleRangeContract, lists of ScheduleTemplateContract and WorkHistoryContract, and the plain ResultContract. The local does nothing besides hold the value, so I will return the deserialize call directly and move the null-forgiving operator onto that expression. The type arguments stay exactly as they are, and the existing comment about case-sensitive property matching stays above the first return. This is a readability change, not a fix.

I am deliberately not changing more than that. The code invites some further moves: sharing a generic deserialize helper, or handling a null deserialization result instead of suppressing the warning. Either would change the structure or the behaviour. Today a "null" body still gives back null despite the operator, and inlining leaves that exactly as it is. I also leave the else branches in this file alone, since only the success paths are being collapsed here.

The same cleanup applies to the stock service and the stock page. There, failure results built into a local are returned directly, and result or response locals that are never read are dropped while the awaited calls stay. The page also drops a redundant long cast on the byte count and a throwaway `new ResultContract()`. Existing tests should pass unchanged. If any are added, they should pin down that a success response deserializes to the same contract, and that non-success paths keep their fixed error messages.